On PostgreSQL the main window's account grids fail. Unquoted column aliases such as Eingang or Bestand come back in lower case, so grid lookups by the mixed-case names miss. Headers, sums and stock highlighting then break. Columns should keep the case the SQL writes.

Right now the PostgreSQL GetDataset fills a DataSet into a table named "table" and returns it unchanged. PostgreSQL folds unquoted identifiers to lower case, so a query written with AS Eingang yields a column called eingang. The grid code looks columns up by the mixed-case name, for example grdKonto.Columns("Eingang") and grdKontoSumme's "Saldo", so those lookups fail on PostgreSQL. Quoting every alias in every query would work, but it touches many statements and has to stay portable across the other backends. I'd rather fix it in one place. After the fill, for each column in "table" I search the statement for "AS <name>" case-insensitively, with word boundaries and the name regex-escaped, and rename the column to the text as written. Columns without an alias, or whose name appears in no AS clause, stay as they are. If the same name is aliased twice with different case, the first match wins.

The Meldebestand highlighting in frmMain looks up "bestand" in lower case. It probably has to switch to "Bestand" to match the restored alias, assuming the SQL writes it that way. That needs checking. A PostgreSQL test should create partners and carriers and book a movement. It should then check that grdKonto has the row, that the Eingang column carries its translated header, and that the summary Saldo is correct.